Upgrading old jobs to the version 5 format corrupts some of them. If an anterior or lateral photo was never stored, its overlay comes out with every coordinate zeroed. On a machine that uses a comma as the decimal separator, rescaled overlay numbers are written with commas, although they are read back with a point. A job with no lateral overlay inherits the anterior overlay text as its lateral one. A job missing the anterior true distal end marker resumes on the lateral step. Upgraded jobs should keep their geometry on any machine and resume at the right wizard step.

The upgrade resets the per-photo overlay info before it resamples each stored image and reads that photo's overlay. Reset() puts resamplingRatio back to 0, not to the 1.0 the field starts with. When a photo has no stored image, the ratio probably stays at that reset value. Every rescaling branch is guarded by resamplingRatio != 1, so 0 passes the guard and every coordinate is multiplied by zero. The overlay keeps its structure but loses all its geometry. The simplest fix is to have Reset() restore 1.0. A ratio of 1 means the overlay already matches the image, and the existing != 1 checks then skip rescaling without any new condition. I could instead add a zero check at each rescaling site, but there are many of them, and a single missed one would reintroduce the bug. I will also correct the field's summary so it no longer describes the zero behaviour.

The culture problem is asymmetric. ConvertStringToDouble already parses with the invariant culture, but every rescaled value is written back with a plain ToString(). On a German machine, 6.25 becomes "6,25", and the next read of that overlay breaks or misparses it. I will pass CultureInfo.InvariantCulture at every write-back. That covers the pixels-per-mm value, both alignment tool variants, the contour points, the marker coordinates, the two ranges of ten and twelve values, and the recomputed proximal tibial brush end X and Y. Temporarily switching the thread culture around the upgrade would also work, but it is less local, and it would silently affect anything else formatted during the upgrade. I need to confirm that System.Globalization is already imported in this file. It probably is, given the parsing code.

For the lateral photo, reading LateralOverlay sits in a try whose catch swallows a missing value. Because overlayString is never cleared after the anterior pass, the lateral photo ends up parsing the anterior text as if it were its own. I will clear overlayString right after the lateral Reset() and ResampleBlobImage call, so a missing lateral overlay means an empty overlay. I still need to check that the later parsing copes with an empty string the same way it copes with a job that genuinely has no markers. The comment near the anterior read should then say that no anterior text is carried over.

The fourth fault is in choosing where the wizard resumes. In the anterior chain, a missing hasTrueDistalEndMarker on overlayInfo[0] sends the user to WizardStepPlaceMarkerLateralTDE. That is the wrong photo, because the anterior chain is about anterior markers. It should be WizardStepPlaceMarkerAnteriorTDE. The comment above it stays accurate about not testing the lateral femoral condyle marker.

The edge cases I have in mind are these. A photo with no image but a populated overlay must come through unscaled. A photo with an image of a different size must still be rescaled as before. Values on a non-English culture must come out with a point. A job with an anterior overlay and no lateral overlay must not gain lateral markers.

A test should build a legacy job with AnteriorImage and LateralOverlay removed and a small anterior overlay. It should upgrade the job and assert that the pixels-per-mm value stays at 2.5, that the alignment tool line keeps its start point, and that WizardCurrentStepID is the anterior TDE step. A second run under de-DE with a stored anterior photo, so that the ratio differs from 1, should assert that the rescaled pixels-per-mm value is written with a point. The test must restore the thread culture in a finally block.